The worker-alteration export (S-2205/S-2206/S-2306) fails in two ways. With no person type selected, building the person-type filter breaks instead of taking every type in the list. The check against the branch's eSocial start date also reads the branch parameter for whatever branch happens to be in iFilialResp at that point, not the employer's own branch. Generating with no type chosen should work, and a reference date earlier than the employer branch's eSocial start should be refused reliably.

In the branch where no person type is selected, the loop walks every entry of lstDados.Item(2) but cuts each code with InStr over the list's Text. With nothing selected, Text is empty, so InStr gives 0 and VB.Left gets a length of -1. That probably raises an error, or at best yields a wrong code, so the pesTipoPessoa IN clause is never built properly. Each item carries its own "code - description" text, so the dash position has to come from List(iLin) itself, the same string being cut. I keep the per-item Trim(Left(...)) shape and only change the source of the dash. I update the comment to say why Text cannot be used there.

The second problem is ordering. The oParFil lookup of branch parameter 1 depends on iFilialResp, and the existing comment admits it uses the value as it stands before eSocial company parameter 1 is loaded further down. So the start-date comparison runs against a stale or zero branch. I load iFilialResp from CR_f77GetParamEmpESocial(HSIS.CodEmpresa, 1) right before the With oParFil block, with Val to guard a blank parameter. I drop the now-false remark from the comment. The later reload still needs a look: it either becomes redundant or must stay consistent with this value.

Tests should pin both paths. First, an unconditional generation at a date with no person type chosen should complete and count rows for S-2205, S-2206 and S-2306, and each export should carry the expected worker data. Second, with branch parameter 1 set to 202401, a reference date before January 2024 should be refused.